When a SICS scale on TCP drops its connection and cannot be reached again, clearing the tare never returns and the caller hangs forever. A clear should give up after a few failed tries, so callers stay responsive while a scale is offline.

In the SICS TCP worker loop, a pass with no stream, or with tcpClient not connected, calls SICS_TCPReconnect, sleeps a second and continues. It never touches b_cmd_clear. SICS_ClearTare probably waits until that flag clears, so an unreachable scale keeps the caller blocked for good. The fix I'm making: each pass without a connection counts as a failed try of a pending clear. I increment CmdCount and drop b_cmd_clear once the count reaches 3. That seems to match how connected failures are counted, but I still need to check that CmdCount is reset when a clear is queued. Otherwise earlier counts would cut the retries short.

The test starts a loopback listener and initializes ScalesSicsTCP against it. It accepts and closes the first client, then stops the listener so reconnects fail. It then asserts that DoScaleClearTare(1, true) finishes within 20 seconds on a background Task. With the 1-second sleep per pass plus reconnect time, three tries fit well inside that limit.